Three host API behaviours need to be fixed and pinned down. CFxString length, find and mid must count characters rather than encoded bytes, so that text like "Wände" gives correct positions. The status bar's left and right labels must be stored and read back separately. RemoveGroup must remove the UI group with the given name regardless of case, and report whether it removed anything. Add-in code depends on all three.

I want each behaviour locked down with a small, direct test in RuleTests. The string case uses one umlaut so a byte-based count would drift. For "Wände", getLength should return 5. find("nde") should return 2. find("e", 2) should return 4, which checks that the start offset is also a character index. mid(1, 2) should return "än". I suspect the current string path counts UTF-8 bytes somewhere, so I need to check length, find and mid together. The fix should change how the string counts and should not special-case callers.

For the status bar, I set "Ready" on the left (true) and "SNAP" on the right (false), then read both back. If SetText or GetText ignores the side flag, one label will probably overwrite the other. For RemoveGroup, I create and add a "Piping" group and remove it as "PIPING". The call must return true, GetGroup("Piping") must then return null, and a second removal must return false. That pins down both the case-insensitive match and the return value. The implementations behind these calls still need a look. The JobTests additions for toolbar rows and children and for view draw info go with this work.